When a link's history dialog is open, accesses to the central file that finish while it is open (completed, failed or cancelled) never show up in it. The dialog stays stale until it is reopened. It should show finished accesses as the monitor picks them up, so users can trust what they see.

Right now the loop over link.ChangedAccessSet only deals with session heads and the live view. Nothing sends finished accesses to a history dialog that is already open. The dialog's Update method also has a gap. When an entry matches one already stored, it replaces it in AccessSet and returns before ReDraw. So even a forwarded update would not appear until something else redraws. I'll call ReDraw before that return so the replaced entry shows up.

In the changed-access loop, I check whether ca.Status is Completed, Failed or Cancelled. If it is, I go through m_tabPageInfoList and call HistoryDlg.Update(ca) on every dialog that exists, isn't disposed, and has CurrentLinkID equal to link.ID. Accesses still in progress are left out, since history should only hold finished work. Doing the status check once per access, outside the tab loop, keeps the cost low.

A test should drive the monitor timer over a session log the test writes. With a history dialog open on that link, it should check that a finished access (for example a completed STC) appears in the dialog. It should also check that an access still in progress does not.